Account key generation breaks or misbehaves: a result shorter than 12 characters makes normalisation throw. The non-prime3 liabilities branch builds a 14-character account instead of the 12 its sibling produces. A later routine silently swallows exceptions. Keys should be consistent, and failures should surface.

Right now the normalisation near the end of the account routine calls `cuentaade.Substring(0, 8)` and `Substring(11, 1)` without any check, so any `cuentaade` shorter than 12 characters throws. I'll apply the zeroing of characters 8–10 only when the length is at least 12. Shorter values pass through unchanged, and I'll update the comment to say so. Padding short values instead would invent digits, so I'm not doing that.

In the liabilities branch, the `prime3 == 1` case yields "2111" plus eight zeros, which is 12 characters. The else case concatenates "211200" with "00000000", which is 14, probably by mistake. I'll make it "2112" plus eight zeros so both branches match in length. The later try block has an empty `catch (Exception)` that hides failures. I'll make it rethrow, and the `finally` still runs. Callers that relied on the silent behaviour still need a look. Tests should pin down short inputs to normalisation, the 12-character "211200000000" result, and that exceptions propagate.